Logging calls across the installer code cast the logger singleton to IMessageLogger before calling Debug or Information. The casts add noise and hide what the logger offers. Logging calls should read as plain calls on the logger instance, with the same messages and levels.

In InstallationViewModel, Next() logs "Cannot open next UC window." when the DoNext delegate returns false. UpdateInterface() logs that _control is null. Both calls go through an explicit cast to IMessageLogger on UtilsLog.Instance. The same pattern appears with Log.Instance in the window code-behind and with UtilsLog.Instance in SecurityViewModel. The cast probably exists because the instance type once exposed these methods only through an explicit interface implementation, or because Instance is typed as something narrower. The cleanup only compiles if Debug and Information are reachable directly on the instance type. I still need to check that in the logging classes, and adjust them if needed.

I am dropping the cast rather than adding a local wrapper helper, because a helper would just move the noise. Message strings, format arguments such as HaspServer and m_useNetHasp, and log levels stay the same, so behaviour should not change. There is little to test beyond a clean build and a check that messages still reach the log at the same levels.